Copy-constructing a variant whose BSTR pointer is null needs to work. A variant of type 8 (BSTR) with a zero string pointer is legal COM data, but copying it should give a target that is still type 8 with a null pointer. It must not fail or produce a bogus string.

VariantCopyConstruct is tested today with a type-8 source holding a real BSTR. The test checks that the target keeps type 8, gets its own distinct pointer, and reads back "some text". It also checks that an unsupported type such as 9 throws a COMException. Nothing covers a BSTR variant whose string pointer is IntPtr.Zero. The copy path probably duplicates the string unconditionally, for example by reading its length or allocating from it, so a null source pointer may fail or end up as something other than null. The fix is probably in the copy code in another file. It should treat a null BSTR as a null copy and not as an error. An empty string would not count, because null and "" are different BSTR values.

The test reuses the existing source and target. It zeros the pointer at offset 8 and copies again into the target, which already holds the earlier BSTR. How that old value gets released, and whether it leaks, still needs a look. The test should pin down that the target's type stays 8 and that its pointer at offset 8 is IntPtr.Zero. Then it goes on to the existing type-9 refusal check.